In the fund request memo view, the Reply button misbehaves. When a selected memo has no resolved state, checking whether Reply is allowed throws instead of just disabling the button. Clearing the selection can leave Reply looking enabled. Printing can also fail or print the wrong memo if the selection changes while the print is still running. Reply and Print should follow the current selection reliably.

CanReplyMemo reads SelectedItem.Entity.Resolved.Value. The comment already admits that a memo whose Resolved has no value throws there, and since this runs as the command's can-execute check, merely selecting such a memo breaks it. I'll compare Resolved == true instead, so a missing value counts as not resolved, as the comment intends. The other problem is where the reply command gets refreshed: it is guarded by SelectedItem != null. When the selection goes to null, the command is never re-evaluated and keeps its last enabled state. I can't just drop the guard, because reading ReplyCommand probably creates the command lazily. So I'll also refresh when the backing _replyCommand already exists. That way a null selection disables an existing command without building one needlessly.

Print is async void. It awaits work and only later reads SelectedItem.MemoId to fill the @memo_Id parameter. By then the user may have cleared or changed the selection, which means a null reference or the wrong memo. I'll capture SelectedItem into a local at the very start and use that local. Tests should cover three things: CanReplyMemo returns false for a memo with null Resolved, clearing the selection raises a can-execute change, and Print uses the memo that was selected when it started.